On the group-cabinet editing page, a search reads the search box and the filter checkboxes again on every postback. So paging or editing rows after changing the box without searching changes the filter, or drops it. The search should stay as it was when last run until the user searches again.

Right now Page_Load calls Grillas.Filtrar with the current txtBuscarGrupos text and the ckbxFiltroGrupo/ckbxFiltroGabinete states. The grid filter is therefore whatever the controls hold on each postback, not what the user last searched. If someone types new text and then clicks a page number or edits a row, the grid quietly filters by the unsubmitted text. Clearing the box does the same and lists everything. The fix is to record the search only when btnBuscarGrupos_Click runs: a Grillas.Buscar call stores the text and the checked fields (all fields if none are checked) in ViewState. Page_Load then just hooks the filter to read that state through Grillas.Filtrar(SqlDataSource1, ViewState). I keep it in ViewState rather than Session so it belongs to this page instance.

The filtering now happens in the Selecting handler against e.Command.CommandText. That works because the click handler runs after Page_Load but before DataBind, so the stored state is in place by then. No stored text still means no filter. The same change goes to the gabinete log and gabinete admin pages. Tests should check that a search holds across paging while the box is changed, and only updates when the button is pressed. The test harness probably needs to post the form that actually contains the button.